Segments of a local match get only the generic presenter item view model as their Extension. The tagger's timeline and navigator need a segment-specific view model that exposes the segment as a sector, its duration state, whether it takes annotations, and its parent match. Segments should get that view model.

Right now the factory returns null for a null item, a LocalPIMatchViewModel for a local PIMatch, and a PresenterItemViewModelBase for everything else. That means a segment's Extension is the plain base view model. The tagger's timeline and navigator expect the segment-aware view model, so they have nothing to read a sector or a parent match from. I'll add a check for IPresenterItemSegment and return a PresenterItemSegmentViewModel. It goes after the PIMatch check and before the fallback, so matches keep their own view model and other kinds keep the base one. I'm checking the interface rather than a local model type so that any segment implementation gets it.

Test cases. A segment's Extension should be the segment view model. Its GetParentMatch returns null when the segment has no ParentScene, so that path needs a test too. The scene still gets the base view model. Alongside this, attaching a scene to a match marks it Saved, and CanEditMatch stays true while the tagger holds the lock. The existing test changes to assert on CanDeleteMatch instead.